The EQ view model code has accumulated small naming and tidiness problems that make it harder to read and review. A private semaphore field uses a capitalised underscore style that does not match the project's other private fields. An unused local copy of the band list is computed and then ignored. A pattern variable for pass filters is called "shelf", which misleads readers. Related EQ files have similar issues with terse or misleading names. The code should read cleanly and consistently, with no behaviour change.

In EQViewModel the write lock is declared as _EqWriteLock. It guards SetFlatCommand, CopyCommand, PasteCommand and the deferred load that calls RepresentativeChannel.LoadEQAsync. Each path waits on the lock and releases it in a finally block. The name breaks the camelCase-with-underscore convention that fields such as s_copyEq suggest. The constructor also builds a local bs from RepresentativeChannel.EQBands.ToList() and never uses it. The paste loop copies band.RepresentativeBand into a local rBand only to switch on it. In the per-band apply code, a case for IEQPassFilter binds the value as "shelf", which invites confusion with shelving filters.

None of these is a functional defect. The cost is readability: the misleading "shelf" name is the kind of thing that leads someone to edit the wrong branch later. The unused bs does have one side effect, which is enumerating EQBands. Before dropping it I should make sure that enumeration has nothing hidden behind it. It probably does not matter, since the property is read right after through Bands and EqGain. I'll still take a quick look at what the EQBands getter does.

I'm going with a pure rename and cleanup instead of any restructuring. I'm not pulling the repeated wait/try/finally into a helper, even though the pattern is tempting to factor out. Keeping the change mechanical makes it easy to review and keeps the lock semantics exactly as they are. Every acquire and release site needs the new name _eqWriteLock. A missed one will not compile, so the compiler catches partial renames. Switching directly on band.RepresentativeBand is equivalent because the property is only read once per iteration. Renaming the pattern variable to "pass" only affects its own case scope.

The neighbouring EQ files get the same treatment for consistency:
- The pass-filter pattern variable "ieq" becomes "pass".
- The deconstructed tuple names in CoerceBandwidth and CoerceGain become lower case. Their capitalised forms shadowed the Bandwidth and Gain properties, which was confusing next to the explicit this.Bandwidth assignment. After the rename, the local and this.Bandwidth are plainly distinct, though the below-0.1 branch returns 0.1 without updating the local.
- SendEnabled's parameter t becomes enabled.
- A short d becomes device.
- A redundant string cast goes away, along with a throwaway type local.

Since behaviour must not change, the useful tests are the existing ones: copy, paste, set-flat and deferred load should still behave the same. If coverage is thin, a test should pin down that pasting onto a pass filter still sets Slope from the copied band. A second should check that bandwidth coercion still clamps to 0.1 and 40 for the Notch and SingleSlopeShelvingHighpass types.